When starting a tournament through the dialog, a single reply that is a number fills in both the tournament id and the table count, so "3" starts tournament 3 with 3 tables. Each reply should answer only one question, so that the bot still asks for the table count.

In TournamentStartAction's dialog, each missing field is tried against message.Text in turn. When TournamentId is null and the text parses as an int, the id is set. Execution then falls through to the TablesCount step, which parses the same text as a byte and accepts it when it is at least 1. The comment even admits that "3" fills both fields. The cause is that every step reads message.Text directly, with nothing marking the text as used.

I'll copy the text into a local variable, null it once the id step takes it, and have the tables step read the local. This keeps the step-per-message shape and avoids adding a separate "already answered" flag. TournamentCreateAction has the same fall-through, so it gets the same treatment. A test should send "3" as the id reply and check that the bot then asks for tables rather than starting.